The JSON settings store in the Util namespace is unsafe when several threads use it at once. A scan thread can write while another thread reads or reloads, which can corrupt the in-memory object or the file on disk. Settings need to stay consistent under concurrent use.

Today the class keeps a JObject in `values` and uses it with no coordination. `Load` replaces it with the parsed file, or an empty object if the file is missing. `Get` indexes into it. `Set` mutates it, creates the directory and rewrites the whole file from `values.ToString()`. JObject is not thread-safe. The scanner probably touches settings from a background thread (for example, a last-scan timestamp written after a scan while the UI reads other keys). Two concurrent `Set` calls can then interleave the mutation and the file write, and a `Get` can run while `Load` swaps the object or while `Set` mutates it.

I'll add a private lock object and wrap each operation. In `Set`, the mutation and the file write go under one lock, so each write to disk reflects a complete state and writes never overlap. `Get` only needs to hold the lock for the lookup. The `ToObject` conversion can run outside it, because each write stores a fresh token rather than mutating one in place. Locking on `values` itself won't work, since `Load` reassigns it. A concurrent dictionary doesn't fit either, because we serialize the whole object. A test should run many parallel `Set`/`Get` calls on different keys, then check that a fresh `Load` sees every key and the file parses.